The expense plug-in in the TimeNBilling.PlugIn namespace uses unclear local variable names. One variable holds the expense's statuscode option value under an opaque name. Another holds the summed amount of a job's expenses at status 468780002 under a name with a stray numeric suffix. Anyone reading or debugging the billing rollup has to trace each one back to learn what it means. I want these locals renamed so their purpose is plain. Behaviour must not change: the same status check, the same sums and the same values written to the job.

Right now the plug-in loads the expense by context.PrimaryEntityId. It reads its statuscode into a local named st2, defaulting to 0 when the attribute is missing or null, and branches when that value equals 468780002. Further down, in the job rollup, it sums the amounts of expenses on the same project whose statuscode is 468780002 into totalExpense1. It adds that to noBilledAmt to set privavia_nobilledamount, both on Job and on updateJob in the catch branch that falls back to service.Update. Neither name says what it holds. The "1" suffix suggests a second totalExpense, but none appears in these lines. I still need to confirm that elsewhere in the method.

The fix is purely a rename. I'll call st2 statusCode, because it is exactly the statuscode option value. I'll call totalExpense1 totalExpense, matching the style of its neighbours noBilledAmt, billedAmt and billedExpenseAmt. I could also pull the magic 468780002 into a named constant, since it appears twice. But that is a bigger change than asked, and the value's business meaning isn't stated in these lines, so I'll leave it literal for now.

Before settling on totalExpense, I have to check the enclosing scope. The name must not collide with another local or field, and it must not shadow anything in a way that changes which value is read. C# would reject a duplicate local in an overlapping scope, so a clean compile settles most of that. Every use has to move together: the declaration, the assignment to Job.privavia_nobilledamount, and the assignment to updateJob.privavia_nobilledamount in the catch. If one is missed, the build fails or, worse, an outer variable gets picked up. statusCode needs the same check, since it is declared inside the using/try block.

Since no logic changes, the existing behaviour is what a test should pin down. An expense at status 468780002 takes the branch and one at any other status does not. An expense with a missing or null statuscode is treated as 0. privavia_nobilledamount equals the unbilled line items plus the status-468780002 expenses on both the normal and fallback update paths. The same assertions should hold before and after the rename.